When upgrading with diamonds while short on both materials and gold, the diamond price ignores the missing materials and counts only the gold shortfall. Players are also sent to the diamond shop even when they hold exactly the price shown. Both shortfalls should be priced, and the affordability check should match the charged amount.

In UIMilitaryUpgrade, `rate` is set earlier from the material shortfall. The gold branch then assigns `rate` again from `lessCount / needGoldCount`, so when both are short the material share is lost and the player is undercharged. Adding the gold share to the existing `rate` prices both. I'll add a comment saying that `rate` is the missing material share plus the missing gold share. The rounding rule stays as documented: `needDiamond * rate` plus 0.5, truncated, with a minimum of 1.

The second problem is the shop check, which compares `needDiamond` itself with `diamondCount`. `needDiamond` is probably a float that still holds the 0.5 offset. In the documented example the value is 12.5 and the charge is 12, so a player holding exactly 12 diamonds is wrongly sent to the shop. Casting to int makes the check use the same truncated number that is charged, and this is better than changing how the price is stored. Tests should cover material-only, gold-only and both-short cases, and the boundary where `diamondCount` equals the truncated price.